The voxel element code that splits off detached pieces and severs connections is cluttered with redundant casts. Every Unity object check is written as an explicit cast to bool, and much of the index, reciprocal, offset and mass arithmetic casts integers to float one operand at a time. This makes the block index decomposition, clone setup and connection handling hard to read and review. I want these expressions written in plain, idiomatic C# and Unity style. Behaviour must stay exactly the same: the same null and destroyed-object checks, the same float results, and the same truncation to int.

At present, the clone and sever paths check Unity objects with forms like `(bool)meshFilter`, `(bool)ragdoll`, `(bool)joint && (bool)jointTarget` and `(bool)connection.other`. Much of the numeric code casts every int operand. The block index is split into x, y and z with `(int)((float)baseBlockIndex / (float)heightTimesDepth)` and a similar fully cast expression for y. The UV reciprocals and the clone's `depthRecip`, `widthRecip` and `heightRecip` are computed as `1f / (float)n`. The offsets, half extents and the clamped `rigbodyMass` ratio also cast their int operands explicitly. None of these casts changes the result. They only add noise.

For the object checks, `if (obj)` calls the same implicit bool operator on UnityEngine.Object that `(bool)obj` calls. Destroyed objects still read as false, so dropping the cast keeps that meaning. The same applies in combined conditions such as `!otherConnection.removed && ... && otherConnection.other` and `enemy && enemy.hasCustomMaterials`. Each operand is converted on its own and short-circuiting is unchanged.

The arithmetic needs more care, because the result type depends on where a float enters the expression. For the index split I keep exactly one float operand. `baseBlockIndex / (float)heightTimesDepth` promotes the int and divides in float, as before. For y, `baseX * (float)heightTimesDepth` is a float product, so subtracting it from the int index gives a float, and dividing that by `depth` promotes `depth`. If I removed the last cast, the expression would fall back to integer division. The truncation would probably come out the same for non-negative indices, but I don't want to depend on that, so one cast stays in each expression. For the reciprocals, `1f / width` is already a float division. For `rigbodyMass`, `blockChunk.numBlocks / (float)blocksArrayLength` keeps the cast on the divisor, which matters, because an int/int ratio would give zero for any partial chunk.

The offset and half-extent lines depend on `blockSize` being a float. The comment example with blockSize 0.1 suggests it is, but I still need to confirm the field type. In `voxelElement.width * voxelElement.blockSize * 0.5f`, evaluation runs left to right. Width times a float blockSize is already float, so the result matches. If blockSize turned out to be an int, the first product would be integral, though it would be exact anyway. For `xOffset + xMin * blockSize`, the int xMin is promoted and the result is unchanged.

I considered going further: restructuring the index decomposition to use pure integer division and modulo, or pulling the repeated MeshFilter and MeshRenderer re-enable blocks into a helper. Both would change more than readability, and the float-based decomposition could round differently for very large indices. So I'm keeping the form of every expression and removing only casts the language already implies. No other file needs to change, because no signatures or fields are affected.

A test should check that the results are identical. The index split should map 47 to x 2, y 1, z 2 for height 4 and depth 5, and it should hold at index boundaries such as multiples of `heightTimesDepth`. The mass clamp should give 2 for mass 10 with 200 of 1000 blocks, and should stay at or above 0.5 for tiny chunks. The accumulated offset should give 0.5 for xOffset 0.2, xMin 3 and blockSize 0.1. The object checks should also be exercised with a destroyed joint or renderer, to confirm those branches are still skipped.